Several names in the page view no longer say what the code does, which makes the mark commands and annotation wiring hard to follow. The copy-marks command runs a method called "end mark editing" that calls a "dispose mark tool" helper, while the actual work is copying marks. The cut command goes through a "reset mark tool" helper. A "zoom value" converter is also used to parse thickness, precision and arrow-head length. The handlers for annotation page events are named as if the view raised them. I want every name to describe its real behaviour, with no change in behaviour.

Today the copy command is built from EndMarkEditing with HasDisplay as its can-execute check. EndMarkEditing checks AnnotationsAreAvailable() and then calls DisposeMarkTool. That calls activeAnnotation.EndEditing(), and EndEditing's own documentation says it copies the target marks. Nothing is ended or disposed anywhere in that chain. The cut path works the same way: CutMark calls ResetMarkTool, which calls activeAnnotation.CutSelectedMarks(), and nothing gets reset. HasDisplay starts by returning false when Display is null, then goes on to other checks before returning true. That makes it the copy command's can-execute rule, not a general display test.

ConvertToZoomValue starts with a default of 1 and pulls an int out of a command parameter. Zoom is only one of its callers. The thickness, precision and start-length setters use it, the context-menu zoom check uses it, and the adapter uses it to decide whether a menu item's parameter matches a mark's value. A generic name like ParseIntParameter fits what it does. I considered giving zoom its own converter and keeping a separate one for everything else. Every caller wants exactly the same parsing, though, so two copies would only drift apart. One helper with an honest name is the better fix.

The mark event handlers are called PageView_MarkChanged and similar, but they subscribe to the ImGearARTPage events. Naming them ARTPage_MarkChanged and so on follows the usual source_event convention. The wiring first unsubscribes each handler and then subscribes it again, so the handler is never attached twice when the page is reattached. Each -= and += pair has to keep using the same name. Because the old names disappear, the compiler will flag any line I miss. Before that, I still want to check that nothing refers to these handlers by string, through XAML or reflection.

On the mark side I rename EndMarkEditing, DisposeMarkTool and HasDisplay to CopyMarks, CopySelectedMarks and CanCopyMarks. ResetMarkTool becomes CutSelectedMarks, and the region names follow. This only works together with the menu class, where EndEditing becomes CopySelectedMarks. Its CutSelectedMarks calls that method and then DeleteMark, so cut keeps its copy-then-delete behaviour. The property that builds copyMarkCommand has to point at the new names.

The same cleanup reaches the adapter and context interfaces. ResetLayout really calls InvalidateCommands, PopulateContextMenu calls BindCheckedToCommandParameter, and UpdateContextMenu calls ApplyMenuState. GetContextMenuIndex parses an int parameter, GetArtPage returns the in-progress ART page, and SetPendingUpdate calls InvalidateAnnotations. A few view fields and menu helpers have similarly misleading names, such as hasPendingRefresh, which only records that annotation services were checked. I'll rename those consistently across the partial classes and the interface. The remaining implementers of that interface probably need a look as well.

No behaviour changes, so the tests should show that nothing moved. Executing the copy command should still fill the internal mark clipboard and invalidate commands. Its can-execute should stay false while Display is null. Cut should still copy and then delete the target marks. The parameter parser should still return 1 for an unparseable input and the parsed int otherwise. It should also drive the same checked state in context menus. Finally, after the ART page is reattached, each mark event should call its On… method exactly once.